When an evaluation method is updated with a list of steps, a failure to save those steps is silently ignored. The method itself is still saved and the caller gets true. The update should report failure and leave the method unsaved when saving the steps fails.

Right now `Update` converts the view model to an `EvalMethodModel`. If `EvalStepList` is non-null and has at least one item, it calls `dal.UpdateEvalStepList` and discards whatever that returns. It then returns the result of `dal.Update(model)`. So a failed step write still saves the method, and the caller can see success while the steps are stale. The doc comment even states that the step result is not checked. I'll check the boolean from `UpdateEvalStepList`, return false on failure before `dal.Update` runs, and rewrite the summary to match.

This does not make the operation atomic. Steps written before a partial failure stay written, and if the step write succeeds but the method write fails, the steps are already changed. Fixing that would need a transaction, which is a larger change. A null or empty list still skips the step write entirely.

Tests should cover three cases:
- The step update returns false: `Update` returns false and `dal.Update` is never called.
- The step update succeeds: the result of `dal.Update` is passed through.
- The list is empty or null: the step update is skipped.